In the WordLight cleanup loop over media extensions, the registry key used to remove the "WordLight_audiovideo" association from each extension's OpenWithProgids list is named vaguely. It should say what it holds, so the cleanup is easier to read and maintain, with behaviour unchanged.

The cleanup walks a fixed list of audio and video extensions (.flac, .mp3, .mkv, .webm and others). For each one it opens the current user's Explorer FileExts OpenWithProgids subkey for writing and tries to delete the "WordLight_audiovideo" value, swallowing any exception. The local is called openSubKey, which only echoes the method that produced it and says nothing about which key it is. I'll rename it to regProgids so a reader can tell at a glance that it is the OpenWithProgids key.

This is purely a rename. The using block, the path string, the DeleteValue call and the empty catch all stay as they are. When an extension has no such subkey, OpenSubKey probably returns null and the catch hides the failure, exactly as before. The variable is local to the using block, so nothing else needs to change. There is no new behaviour for a test to pin down beyond the build still compiling and the value still being removed where it exists.